The live-annotation calibration code no longer builds: it refers to a micrometre unit and a metre unit by names the unit enumeration does not have. It should compile again and keep its behaviour. Rows without a unit default to micrometres, and calibrations are stored as metres per pixel.

When a row is calibrated, the code picks a unit. An explicitly passed unit wins unless it is the "use system units" marker. Otherwise it takes the magnification row's own unit and falls back to micrometres. It then builds a Calibration from the typed length and converts it to metres before dividing by the pixel length. The enumeration uses plural member names (Inches, Mils, Pixels), so the singular Micrometer and Meter references do not resolve. The fix is to use the existing Microns and Meters members rather than add singular aliases, because duplicate enum names would muddy what ToString() returns. The Calibration constructor receives measurementUnit.ToString(), so that string must be one Calibration can parse. "Microns" probably is, but I still need to check.

This sits alongside other build fixes: float casts on LineWidth, tag constants moved to AnnotationTagManager, and the UseSystemUnits marker now on the enum. I need to make sure nothing else still uses the old unit names. A test should check three things. First, 50 micrometres over 200 pixels stores 2.5e-7 m per pixel. Second, a row with no unit is treated as microns and its stored unit is left unchanged. Third, an explicit unit overrides the row's unit.